Two bugs in the cashflow categories screen. When the first grid column is selected, the parent ID of the current row is not picked up. When an import finds a missing column, it shows the error but then goes on to change the grid anyway. Both should behave correctly.

The parent ID lookup is guarded by `currentGridViewColIndex > 0`. A selection in column 0 therefore skips it, and currentParentID keeps its default even though a real row is selected. The guard also never checks `dataTreeGridView1.CurrentRowIndex`. If I only loosen the column test to `>= 0`, a grid with no current row would index `Rows` with a negative value and throw. So the condition needs both `currentGridViewColIndex >= 0` and `CurrentRowIndex >= 0`. A test should select column 0 of a row and check that its ParentID is read, then check that having no selection does not throw.

In the import handler, when `IsClearSucceeded` is false the code shows the error through ShowErrorMessage and then falls through to step 4, which reads SQL records from the grid. The comment there says the handler deliberately carries on. That is not the behaviour we want for a missing column. I add a `return` after the message, the same way the earlier ImportData error branch already stops, and I update the comment to match. A test should import a file with a missing column and confirm that the grid stays unchanged.